When a new loan type is added in the "Rodzaje kartotek pożyczkowych" list and its PKZP box is ticked, the component codes it proposes must follow that new type's own PKZP setting. They must not follow the row the list happened to stand on. For a PKZP type with symbol 1, the instalment code should come out as PA1-RAT and the advance code as PA1-ZAL, even when the selected row is a non-PKZP type. Nothing guards this today. A regression here would quietly save wrong pay-component codes for new loan types.

The edit form proposes five component codes once the PKZP box, the symbol and the name are filled in. The risk is that the prefix is taken from the record under the cursor instead of from the box on the form being edited. The existing test near the end of this class checks only the stored codes for an existing link ("5202" for type M). I want a scenario where the two possible sources disagree. So I set up the list standing on a link row for type "B" with plain codes 5201/5202, BAZA_KP set to "M", and matching pay components. Then I add a PKZP type. If the prefix were taken from row B, the stored codes would differ from the PKZP pattern.

I drive the real window through Gui.Run rather than calling some proposal routine directly. The behaviour depends on the checkbox state inside the form, so only the real dialog path proves it. The engine callback runs as a small state machine. F4 opens "Edycja". The next few ticks on "Edycja" only advance the counter so the form can settle before typing. Then it sends a space to tick the box, the symbol 1, the name "Kasa PKZP", and six tabs. It waits until ButtonOK actually has focus before pressing OK, which avoids pressing it while the proposals are still being filled in. It leaves with Esc once the list shows the new name.

The test should pin that the whole sequence reached its final stage (stage 8). That way a stuck dialog fails loudly instead of passing with stale data. It should also pin the stored codes for type "1": KodSklRaty equal to PA1-RAT and KodSklZaliczka equal to PA1-ZAL. Two of the five codes are enough to show the prefix and the symbol are right. The other three are probably built the same way, but that still needs a look. No production code has to change for this. The test documents and guards the intended behaviour.